When the server asks clients to destroy a soul group, the client side must delete only the souls still in that group. It must leave alone souls that have moved to another group. A request naming no existing group must be consumed quietly, without errors. Tests need to check both cases and confirm that no error log appears.

The disaster tests have a private helper, Logged. It swaps Console.Out and Console.Error for StringWriters, runs the ticks, and restores both streams in a finally block. It gives back the captured log and error text, which is what Debug.Log and Debug.LogError write to. The new soul-group test needs the same thing: it sends a DestroySoulGroupRequestRPC for an id with no group, runs about 160 ticks, and asserts that the error log is empty. Copying the helper into the soul tests would duplicate it. I'll move it into the shared Worlds class as a public static method next to Run.

The body stays as it is. The finally block still restores the streams if a tick throws. The disaster tests then call the shared Logged and drop their own copy along with the System.IO using. Worlds now needs using directives for System and System.IO. Other callers of Logged in the disaster tests should probably still resolve, as long as they already reach Run through the same static import. That still needs a check.